The dot-pile logic for actors compares `refDotType.Type` against bare numbers (1, 2, 3, 4, 6) to decide resistance checks, plague spreading, and stack-count behaviour. Nobody reading it can tell which number means poison, burn, bleed, plague or laser without cross-referencing data tables. These checks should read by damage-over-time kind by name, with behaviour left exactly as it is.

Right now `Add` returns early when the dot type is 1, 2, 3 or 4 and the matching `poisonRes`, `burnRes`, `bleedRes` or `plagueRes` flag on `parent.Refdata` is set. The per-frame update has a plague branch keyed on type 4, and the stack-count code resets `bufferTimes` to `_testTimes` only for type 6. The comments partly explain this ("Plague (type 4)", "For type 6"), but the checks themselves are magic numbers. A `DotType` enum probably already exists elsewhere with Poison, Burn, Bleed, Plague and Laser members. I'll replace each literal with a cast of the matching member, `(int)DotType.X`, and make no other change. I need to confirm that the enum's underlying values are exactly 1, 2, 3, 4 and 6 for those members. If any is off, the resistances or the laser reset will silently break.

I'm casting the enum to int rather than changing the type of `refDotType.Type`. That field is probably read from table data as an int, and retyping it would reach into the data-loading code, far beyond a readability cleanup. Other files may still compare dot types with literals. They stay as they are for now and need a separate look.

Tests should pin that a resistant actor ignores each of the four dot kinds, that plague still spreads every frame, and that only a laser resets the count. For other types the count should still grow by the surplus: old 8 with table 5 gives 11, and old 3 stays 3.